When the simple text-input dialog shows a multi-line message and has no label, the message is drawn over the input box. The box is partly or fully hidden, so the user can barely see or click it. The message should sit above the input box, and the box should be shown at its full height so it can be used.

Right now the constructor that takes a message builds a read-only messageBox. It sets the height to lines * 18, places it at (4, 3), and anchors it to the top, left and right. It then adds it to textBoxPanel, which holds the editable box, and grows the form by the message height. Because the message lives in the same panel at a fixed location, it probably overlaps the editable box instead of pushing it down. The extra form height likely ends up below the box, not above it. To fix this I will dock messageBox to the top and add it to the form's own Controls instead of textBoxPanel, so the layout stacks it above the panel. I still need to check that the form's other docked controls keep their order, since the z-order of docked controls decides which one sits on top.

The test builds the form with a three-line message and a regex, then finds the read-only and the editable RadTextBox. While the dialog is open it takes both rectangles in screen coordinates, clipping the box to its parent's client area. It should pin down three things: the message's bottom is at or above the box's top, the visible box height is at least PreferredHeight, and text typed into the box still comes back from getUserInputText after clicking OK.